The map, firework and special-audience status caches size their arrays, loops and range checks by the gameplay enum counts in Parameters, even though every value in them is loaded from and written back to GameData. If the enums and the saved data ever disagree on how many entries exist, the caches and the save layer fall out of step. Each cache should follow the entry count that the save data defines, so that the two always match.

Right now MapStatus allocates unlockState and hiscores with (int)Parameters.Maps.TYPE.MAX. Initialize loops up to that same value and calls GameData.GetMapUnlock(i) and GameData.GetHiScore(i) for each index. IsUnlocked, SetUnlocked and SetHiScore also check their range against it. The class is only a mirror of saved values, so the count that matters is how many map slots GameData keeps, not how many map types the gameplay enum lists. Tying the two together means a new enum entry, or a save layout that differs, makes the loop ask GameData for indices it may not hold. I could keep the enum and add a consistency check, but the coupling would stay, and every cache would still depend on Parameters for no real reason.

So I take the count from GameData in one place per domain. I use a map count for MapStatus. FireworksStatus switches to the special-firework count, including in IsUnlockCompleted. SpecialAudienceStatus switches to the audience count for both currentState and hardState and for its completion check. GameData has to expose these counts. Callers elsewhere that still loop to the enum MAX values probably need a look, so that they don't index past the new sizes. A test should check that Initialize fills exactly the GameData count of entries, that saved unlocks and hiscores come back at each index, and that IsUnlockCompleted becomes true only once every saved entry is unlocked or satisfied.